The custom WPF CheckBox's check-mark colour gets stuck. Once the box has been checked, hovered or disabled, CheckMarkBrush is overwritten with the state brush. When the box returns to a plain state (unchecked, not pressed, not hovered, enabled), it keeps that last colour and never goes back to the brush the user set. The check mark should return to its normal CheckMarkBrush whenever no special state applies.

Right now SynchronizeCheckMarkBrushs writes straight into CheckMarkBrush. It does so once for pressed or checked, again for mouse-over, and again for disabled. Later matches win. When none of those conditions holds, nothing is written. That is also where the problem comes from: the same property holds both the user's chosen brush and the brush for the current state. After the first state change, the user's value is lost, so there is nothing to fall back to. The doc comment even says the brush "keeps its last value".

I keep a separate field, normalCheckMarkBrush, that remembers the user's value. CheckMarkBrushPropertyChanged already exists, so it is where I capture that value. The synchronizer then works out the brush in a local variable, starting from the normal one and applying the same precedence as before. It assigns CheckMarkBrush only once. The assignment fires the change callback, which must not overwrite the normal brush with a state brush. So I set a reentrancy flag around the assignment in a try/finally. Adding a separate "normal" dependency property would be another option, but it would change the public surface for no real gain.

One edge case: if CheckMarkBrush was never set, normalCheckMarkBrush stays null and the plain state assigns null. That probably needs a look against the control's default value and its template. I also update the doc comment. A test should toggle IsChecked on and then off and check that CheckMarkBrush equals the originally set brush. It should also check that setting CheckMarkBrush while the box is checked becomes the new normal value.